On the invoice settings page, if the server has no invoice-number row of type INVOICE or no row of type CREDIT_MEMO, the page stops loading part way. The template checkboxes (show logo, shipping-to, comment, and so on), the decimal spinner and the online-payment fields then keep stale values instead of the saved configuration. Even the number that does exist is not shown. Saving then writes those stale values back. The page should load every setting it can, show whichever number exists, and save normally. A missing row should leave only its own number untouched.

LoadControls looks up the INVOICE row with SingleOrDefault and returns at once if it is null. It then does the same for the CREDIT_MEMO row. Both number boxes are only filled after both lookups succeed, and only then do the template checkboxes and the other settings from InvoiceSettingConfig get loaded. So one missing row cancels all of it. If the INVOICE row is missing, the credit-memo lookup never runs at all. SaveChanges already guards each number with a null check on m_creditMemoNumber and, probably, m_invoiceNumber. The cost today is that an Apply after a partial load pushes unloaded control values into the config.

I could fill in default rows when one is missing. That would invent data on the server, though, and SaveChanges was already written to skip a missing number. The smaller fix is to turn each early return into a conditional assignment. The invoice box is set when m_invoiceNumber is non-null, the credit-memo lookup always runs, its box is set when found, and the loading of the other settings then runs either way. A missing row leaves its box as it was, and SaveChanges skips that number, so the empty or stale text never reaches int.Parse for it. The comments in LoadControls and SaveChanges describe the early-return behaviour and need rewording to match. SingleOrDefault still throws on duplicate rows, and that stays.

The test should cover both cases, removing the INVOICE row and then the CREDIT_MEMO row. It should set ShowLogo in the saved config beforehand and check that the checkbox comes up checked. It should check that the remaining number appears in its own box. After changing another checkbox, Apply should succeed, and the one remaining row on the server should keep its number. That proves the load got past the gap and that the save neither fails nor writes the missing number.